The image-loading script has redundant casts and conversions. It casts the result of instantiating the loading-progress prefab to GameObject, and it calls ToString on a value that is already a string when it builds the local cache path. Clean these up so the code reads plainly, with no change in behaviour.

Init instantiates the MLoadingProgress object from PictureAssetRegister and then casts the result to GameObject. The cast is only needed if Instantiate returns a plain Object. If MLoadingProgress is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast is noise. I still need to check its declared type before I drop the cast. Further down, the code takes the last element of url.Split('/') and calls ToString on it. Split returns string[], so the element is already a string and the call does nothing.

These are cleanups only. The odd caching rule stays as it is: the cache key is just the final URL segment, so two URLs ending in the same file name still share one cached file. HotSpotSetting has the same redundant cast around GetComponent<Renderer>, so I'll tidy that one too. Since nothing should change, the test only needs to confirm that everything compiles and that images still load, including cached ones.